The connection tests repeat the same steps in several places. One test class has a private helper that opens the form and connects. Another class has its own private helper that connects a form that is already open. One test does the steps inline because it needs the dialog that the connect click opens. When the port setup or the connect button changes, every copy has to be updated. The wanted outcome is one shared way to connect a form in tests, one that also gives back any dialog the connect opens, so all the tests use it.

Right now this test class has a static Connect() that calls Open(), sets comboBoxComPort to Device.Port and clicks button1_Click. Another test class has a private Connect(JalsaZa form) that does the same two steps on a form the caller has already opened. The test that checks "The connected device is not a JalsaZa." can use neither one. It needs the value that Click returns so it can pass it to Message, so it does the combo box and the click itself. That makes three copies of the same connect steps.

I'll put a public static Connect(JalsaZa form) in the shared helper class, next to Open and Get. It sets the port, clicks, and returns the Form that Click gives back, which is the dialog or null. I take the form as a parameter instead of opening it inside the helper, for two reasons. The using blocks keep owning the form's lifetime, and the other class already connects forms it opened itself. Returning Click's result lets the wrong-device test call Message(Connect(form)), so its inline steps go away too. Tests that only connect can ignore the return value.

In this file, ConnectShowsTheDeviceData, DisconnectSendsFourAndResetsTheControls and LeavingTheBootloaderWaitsMoreThan200Milliseconds change to open with Open() and then call Connect(form) as the first statement in the block. The other class loses its private copy. Otherwise its calls to Connect(form) would be ambiguous or would hide the shared helper. The tests should still check the same things: commands 3 and 5 on connect, 3, 5 and 4 on a wrong device or on disconnect, and the same error text. So this is a pure refactor, and the assertions stay as they are.